The table style preferences page has two bugs. When the list box loses its selection while styles remain, the style that was last selected is dropped from the settings even if it is still in the list, so a style the user never deleted can disappear from the saved settings. Also, renaming a style to a name another style already uses is never rejected, so duplicate names get in. The saved settings should always match the styles in the list, in list order. A name that clashes with a different style should be replaced the same way an invalid name is.

Today every non-null selection stores the item in `_styleSeleccionado`. When the selection becomes null and the list box still has items, the handler removes `_styleSeleccionado.StyleTable` from `TableStyleSettingsList` and then selects index 0. That assumes a lost selection always means the selected item was deleted. A selection can also clear for other reasons, and then a style that is still in the list box vanishes from the settings. The file already keeps the settings in sync by clearing and rebuilding them in list box order whenever items change. So the right move here is to rebuild the same way instead of removing by a remembered reference. Once nothing reads `_styleSeleccionado`, the field and its assignment should go too. The header comment also needs updating so it no longer says the previous style is dropped.

I'm calling `FillSettingsFromListBox` rather than patching the remove logic, for example by checking whether the remembered item is still in the list. The list box is the source of truth, and rebuilding from it covers deletions, reorders and spurious deselections in one place. The empty-list branch, which adds a default style, stays as it is.

The duplicate check in `nuevaTablaTextBox_LostFocus` can never work. It filters the items with `OfType<ListBoxItem>`, but the items are `TableStyleStruct`, so `isDuplicate` is always null. The condition `isDuplicate == null && listBoxTablas.SelectedItem.Equals(isDuplicate)` is then false whenever something is selected, so only `ValidarFormulario()` can reject a name. I'll search the `TableStyleStruct` items instead and reject whenever a match exists. The selected item has to be excluded with `ReferenceEquals`; otherwise a style whose text is unchanged would match itself and be renamed to "Por Defecto" plus the count every time the box loses focus. The comparison stays `Equals` on the name, so it is case-sensitive.

A test should pin down four things. Renaming a style to another style's name replaces the text with the default name. Leaving a style's own name unchanged is accepted. Clearing the selection while items remain leaves the settings list equal to the list box items, in the same order, and selects index 0. Removing the last item still produces the default style.